A class-backed trait keeps listening to its class after it is disabled, so edits to the class still reach a trait that is asleep. When it is enabled again and deserialized, it can end up listening twice, and each edit is then reported more than once. A disabled trait should report no class changes. A re-enabled one should report each change exactly once. Separately, invoking a class event with null for a parameter that can hold null, such as a string, is wrongly rejected as a type mismatch.

Today the trait subscribes to the class's PropertyChanged in StartWatchingClass, probably so that OnClassPropertyChanged can pass class edits on through the trait's own PropertyChanged. Dispose uninstantiates and clears live data but never stops watching, so a dormant trait still reacts. The revive path, which returns early if data.isAlive and otherwise sets it and calls Instantiate, never starts watching again. If something else calls StartWatchingClass as well, such as deserialization, the handler is attached a second time.

I'll make Dispose call StopWatchingClass and the revive path call StartWatchingClass. I'll also make StartWatchingClass remove the handler before adding it. Removing first then guarantees a single subscription, so I don't need a flag to track whether we are watching. That matters because OnAfterDeserialize and revive can both run after an enable. In the test I'll count trait PropertyChanged calls. Renaming the class after OnDisable must give 0. After OnEnable plus an explicit OnAfterDeserialize, one rename must give exactly 1.

For events, InvokeEvent checks each argument with parameter.type.IsInstanceOfType. That returns false for null, so a null string fails with "Argument type mismatch". I'll switch to IsInstanceOfTypeNullable. I still need to confirm that it accepts null only for reference and nullable types, not for plain value types like the int in Scored. The test adds a Said event with a string text parameter. Its handler adds 10 when it receives null. Invoking Scored with 1 and Said with null must give 11 calls in total. The existing checks on argument count and type must still throw.